The IN1508 control no longer builds. The shared data model for the IN1508 device has been reworked: the per-input data class and several enum members now go by new names. This part of the control still refers to the old input type whenever it reads or writes an input's horizontal and vertical position and size. It needs to follow the new model so the library compiles again. Behaviour must stay exactly as it is: the viewport rectangle, the PIP window and the "native" output-resolution sizing should work the same as before.

Today this part of the control reaches into per-input data in several places. Each time it calls mIN1508Data.GetInput with an input number, casts the result to IN1508InputData, and reads or writes HorzPosition, VertPosition, HorzSize or VertSize. There are three kinds of use. First, pushing position (and, in principle, size) values from a parameter set into the stored input. Second, filling tmpSizePoint from the selected input's size when the chosen output resolution has a zero width or height. Third, syncing rectControl for btnOutput and btnPipWindow from the selected video input or the PIP channel.

The problem is only the type name. The data model now calls the per-input class IN1508DeviceInput, so every cast to IN1508InputData fails to compile. The sibling files are moving the same way. Enum members such as _640x480p_60N become _640x480, and IN1508SyncFormat.Separate becomes RGBHV. An unused MRG.Controls.UI import goes away. This file is one piece of that consistent rename.

I could avoid the rename in a few ways. One is a compatibility alias or a leftover subclass named IN1508InputData, but that keeps two names for one concept alive. Another: the new reply-handler file reads mIN1508Data.SelectedInput.HorzPosition and similar directly, so SelectedInput is probably already typed and needs no cast. Rewriting these blocks around SelectedInput would be tidier for the btnOutput path. But the PIP path looks up PipChannel, not the selected input, and the parameter-set path works on an arbitrary nInput. So SelectedInput would not cover all of them, and a partial switch risks changing which input gets read. Hoisting the repeated GetInput calls into a local would also be nicer. I'm keeping this to a mechanical type swap so behaviour can't drift while the model changes under it; any clean-up can come separately.

On edge cases, the casts keep their current semantics. If GetInput ever returns something that is not the expected input type, the cast throws, same as before. The btnOutput and btnPipWindow branches still run only when IsValidInput passes for VidInputSelect or PipChannel. The existing comment notes that the size flags are never set in that method, so the HorzSize and VertSize writes there stay dead. I'm not reviving them. The zero-width-or-height output resolution branch still takes its size from the currently selected video input.

Beyond this file, the other partial-class files need the matching enum renames, and the whole project should be searched for any remaining IN1508InputData reference. The resolution helper in the sibling file parses widths out of enum names. Its comment still uses "_1024x768p_60N" as the example, so I should check that the parsing still works with the shorter names like _1024x768. The switch cases for the special codes such as _480p and _720p also deserve a look.

A test should first confirm the library compiles. Then, with a stub data object, it should check three things. After an update, rectControl for the output button matches the selected input's position and size. The PIP button reads from the PIP channel's input, not the selected one. An output resolution with zero width or height gives tmpSizePoint equal to the selected input's HorzSize and VertSize.